In the library menu code, three For Each loops use a loop variable named Str with no declared type. This leaves book titles, category values and book title/author fields loosely typed, and the name can be confused with VB's built-in Str function. The loops should compile under strict type checking while building exactly the same menu strings.

There are three loops. The first fills sh1.stringhe from sLibri. The second fills shc.stringhe from lc with Str.Value, after the fixed "Cerca in tutte le categorie" entry at index 0. The third fills sh2.stringhe from books with Str.title + " di: " + Str.author. None of them declares a type for Str. Whether that declares a new variable depends on Option Infer. If it does not, the name has to resolve to something that already exists, and Str is also a Microsoft.VisualBasic conversion function. Even where it compiles, an Object-typed Str turns .Value, .title and .author into late-bound calls, which Option Strict rejects. Those member accesses would also only fail at runtime.

I'll give each loop variable an explicit type taken from what the body uses: String for sLibri, KeyValuePair(Of String, String) for lc, and Book for books. I'm keeping the name Str so the loop bodies stay as they are. I'm relying on lc really yielding KeyValuePair(Of String, String) and books yielding Book, so I'll confirm their declarations. A test should check that the menu arrays hold the same entries and order: sh1 starting at index 1, shc with the fixed entry at 0, and sh2 formatted as title plus " di: " plus author.